The axle-load bar chart misbehaves in three cases. A train with one axle at any position other than zero gets no usable X axis. The chart breaks when only one of the position and load lists is empty. Every repaint also pulls keyboard focus away from whatever field the user is typing in, such as the train name box in the train models dialog. The chart should draw sensibly in the first two cases and never steal focus.

Right now OnPaint bails out only when both Xlist and Ylist are empty. Loads are read pairwise by index, so an empty Ylist with a non-empty Xlist still goes on to draw, and Ylist.Max() on an empty list will throw. I'll return when either list is empty. The single-axle fix only fires when that axle sits at exactly 0.00. An axle at 10 m has the same zero X range, which probably makes the X tick zero. Comparing Max() with Min() covers any lone position. The padding point at Xlist[0] + 0.5 with load 0.001 stays in the lists as before, so it is added only once.

OnPaint also calls this.Focus() before base.OnPaint. Paint runs often, so the chart grabs focus from text boxes around it. There is no reason for painting to touch focus, so I'm dropping the call, and the same call in the other chart's OnPaint. Tests should check three things: XTick is positive for a single axle at 10, an empty load list draws no bars, and a focused name box stays focused after the chart repaints.